The file move and copy helpers report success even when the source file does not exist. They skip the operation and still return true, so callers believe a file was moved or copied when nothing happened. A missing source should be reported as a failure.

Both helpers first delete an existing file at `destFilePath`. They then run `System.IO.File.Move`, or `System.IO.File.Copy` into the destination's directory under the source's file name, but only inside an `if (System.IO.File.Exists(sSrcFilePath))` guard. After that they return true regardless. When the source is missing, the guard silently skips the work and the method reports success. That is the bug. The check hides exactly the case the caller needs to know about.

I will drop the guard in both places and call `Move` and `Copy` unconditionally. A missing source then makes the framework call throw. That exception probably lands in the surrounding catch, which I still need to check returns false, or the caller's equivalent. I prefer this to an explicit `if (!Exists) return false`, because the framework call also covers races where the file disappears between the check and the operation.

Tests should pin down two things. With a missing source, both methods return failure, not true. With a present source, the move or copy still happens and the overwrite behaviour is unchanged.